For non-EUR orders that are not cancelled, sending the statistic divides bestellung.Gesamtkosten by the exchange rate and never puts it back. The booked payment and key figures then use the EUR amount instead of the order's own currency. Only the statistic should see the converted total; everything after it should keep the original.

Today, in the non-cancelled branch, the code converts bestellung.Gesamtkosten to EUR when Waehrung is not EURO. It then calls UBestellung.SetStatistic with the converted value. The old comment claims this path runs only while the statistic is unsent, so the later payment uses the own-currency total. But nothing restores the field after the send. Once the statistic is sent, the payment below records the EUR amount. The same pattern sits in a sibling class, and its comment says outright that the converted value stays on bestellung.

The simplest fix is to save Gesamtkosten into a local before the currency check and write it back after the SetStatistic block, still inside the non-cancelled branch. Copying the order just for the statistic would be heavier, and SetStatistic probably needs the real object. The restore runs whether or not the conversion or the send happened. I should check what the catch around the rate lookup does, because an exception that escapes it would skip the restore. The comments in both places need rewording. A test should cover a non-EUR order at a rate such as 1.1. It should check that the statistic gets the EUR total while the booked payment keeps the original amount. A second case should check that an EUR order's total stays unchanged.